The startup test that checks App.xaml's StartupUri against the compiled resources looks for App.xaml under an old nested folder path relative to the solution root. It should find App.xaml where the project now lives, so the test runs against the real startup page again.

Today the test walks up from AppContext.BaseDirectory until it finds a directory containing SmartQC.sln. It then loads App.xaml from "012_SMARTQC/src/SMARTQC/App.xaml" beneath that root. Next it takes the StartupUri attribute, swaps the extension to .baml, lowercases it, and looks for that name in the SMARTQC.g.resources manifest stream. The project layout has probably been flattened so that the SMARTQC project folder sits directly next to the solution file. XElement.Load throws when the file is missing, so the test fails before it ever checks the resource.

The fix is to point the path at "SMARTQC/App.xaml" relative to the solution directory. I keep the solution-root search rather than hardcoding a path from the output folder, because that search still holds up against different build output depths. One weak spot stays: if SmartQC.sln is never found, dir ends up null, and that behaviour does not change. Other tests or scripts that use the old nested path probably need the same update, so I will look for them. The test should still fail when StartupUri names a page whose .baml is missing from the resources.